TransDoorScript carries noise that makes it hard to read and maintain. It has blanket pragma suppressions for compiler warnings, redundant trailing returns in void methods, and a convoluted ternary-to-int comparison in IsTimeUp. The class should be cleaned up so it reads like ordinary C#, with its behaviour and public surface unchanged and real warnings visible again.

Right now IsTimeUp computes startTime minus Time.time, maps it to 0 when the result is at least zero and to 1 otherwise, then compares that to 0. That matches "startTime - Time.time < 0" for any non-NaN difference, so I can return the comparison directly. At the boundary where the difference is exactly zero, both forms return false, but a NaN gives true in the old form and false in the new one. ResetTime, CloseDoor, OpenDoor and Update each end with a bare return that does nothing, so I can delete those. The two pragma lines hide warnings 168 and 219, which flag unused locals. I want those warnings visible so real dead variables show up.

Dropping the pragmas may bring back warnings in the rest of the file, probably in Update, which needs a look. Those are warnings, not errors. Main and the public fields stay the same. A test should check that IsTimeUp is false before the interval passes, true after it, and false when the difference is exactly zero.